In the StatusBase control, the value labels for the bootloader and flash rows have names that don't describe them. The bootloader value is called label1 and the flash value is called lisDrateria, while every other value label in the version group follows the pattern of its caption label plus "Val". Anyone reading the tab page code that fills these fields, or a test that looks controls up by name, has to guess what they hold. Please give both labels names that say what they show, in line with the rest of the group. Behaviour and layout should stay the same.

StatusBase builds the version group box by pairing each caption label with a value label. The hardware revision row uses lhwRev and lhwRevVal, and the other rows do the same. The last two rows break the pattern. lboot is paired with a protected Label named label1, which is a designer default, and lflash is paired with lisDrateria, a name whose meaning is unclear. Both are created in the initialisation code, added to gb_Version, placed at x 150 (y 136 and y 155) with size 140 by 17, and given a Name string equal to the field name.

I'm naming them lbootVal and lflashVal to match their caption labels and the "Val" suffix the other rows use. I'm not choosing something descriptive like lBootloaderVersion, because keeping the pair obvious matters more here. The rename has to cover the field declarations, the constructor calls, the Controls.Add calls, the designer comment headers and the Name property strings. The Name string matters because it is what a runtime lookup by name finds. Location and Size stay exactly as they are.

The fields are protected, so a derived class reaches them directly. The tab page that sends the CPU info request writes the "r…p…" bootloader text into label1 and the flash size in KB into lisDrateria, and those two assignments have to move to the new names. While I'm in that code it makes sense to swap the raw command bytes for the named VelriNexCommands values and to give the error-state variable a readable name, but none of that changes behaviour. I should also look through the project for any other reference to the old names, including subclasses and resource files.

The UI test finds labels with Oberflaeche.Finden by name string and currently checks "label1" for "r2p1" and "lisDrateria" for "128 KB". It has to look up "lbootVal" and "lflashVal" instead and keep the same expected values. That confirms both the Name properties and the rewired assignments. A stale Name string would make the lookup fail, so the test is the guard against updating the field but missing the string.